The doc and inline comments on TC4StateActSystem describe the TC-LIN path wrongly. They name CtrSol4 and PV4 as the flag-derived devices, and they say only a CAN error yields 0xC. Maintainers need comments that match the real behaviour, consistent across the sibling wrappers.

The summary above TC4StateActSystem says CtrSol4 and PV4 build their state from flag reads. The branch that does this actually tests for DevTypeTcLinC and DevTypeTcLinCTR2. The inline comment in that branch says the base state is 4 and a warning raises it to 0xA. It also says the CAN check runs last, so only a CAN error overrides a warning with 0xC. The branch also reads an error flag, which likewise yields 0xC, and that check also comes after the warning. So a reader who trusts the comment would miss that a plain error flag beats a warning.

I'll fix both comments and leave the logic alone. The other wrapper implementations still use the older family names (Ctr20/22 and 38/39) or the same CAN-only wording. I'll move those to "TC-LIN units" and the error-or-CAN phrasing too, so all wrappers describe one behaviour. Nothing executable changes. If a test exists for this path, it should probably confirm that warning plus error flags gives 0xC, not 0xA.